In the sale-consult save logic, the local variable that receives the parsed birthday is named NowDatetime. That name suggests the current time, not the parsed result, and it misleads anyone reading the birthday validation. The variable should be renamed to describe what it holds. Behaviour must stay exactly the same.

When SaveMS46_SaleConsult is filled in, the code declares NowDatetime, initialises it to DateTime.Now, and passes it as the out argument to DateTime.TryParse on SaveData.Birthday. The DateTime.Now value never matters, because TryParse overwrites the out parameter either way. Inside the branch, the code converts SaveData.Birthday again with Convert.ToDateTime and formats it as "yyyy-MM-dd". So the variable only carries the parse result, and calling it NowDatetime makes a reader think the current time is involved.

I'm keeping this to a rename, ParsedBirthday, and changing nothing else. I could use the out value directly instead of calling Convert.ToDateTime again, and I could drop the pointless initialiser. Either would be a behaviour-adjacent edit I'd rather review on its own, since Convert.ToDateTime may not parse exactly the same way as TryParse. The variable is probably local to this block, but I'll check for other references before renaming. No new test is needed beyond confirming that valid birthdays are still formatted and invalid ones still leave Birthday unset.